The bonus spawning code assigns Instantiate results to local variables that are cast to GameObject and never used. The same thing happens in the banana spawning loop, which also adds a zero offset that does nothing. These leftovers trigger unused-variable warnings and clutter the code. Remove them without changing what gets spawned or where.

In BonusManager, both the pants spawn and the SpawnBonus loop write Instantiate's return value into a local called go after a (GameObject) cast, and nothing reads go afterward. The objects are still created at targetObject.transform.position plus one unit up, with identity rotation. So the locals and casts are dead weight: the compiler flags them as unused, and a reader may hunt for a later use that doesn't exist. I'm keeping the Instantiate calls exactly as they are and dropping only the assignment and the cast. Calling Instantiate for its side effect is enough, and the spawn position, rotation, prefab choice and the pantsIndex wraparound all stay the same.

BananaTimeControl has the same pattern, plus an offset that is always Vector3.zero. I'm folding that into a plain spawnPoint position, which gives the same result. A test should check that each spawn path still creates one instance per call, at the same position and rotation.